In the banded grid, each group's summary row shows a count of records under the QuantityExport column when it should show total exported quantity. The other quantity and amount columns already show sums. Users reading grouped totals get a misleading export figure, so the group summary for exported quantity should total the values.

The group summaries set up for bandedGridView1 use SummaryItemType.Sum for QuantityImport, AmountExport and TotalExportQuantity. QuantityExport is the exception: it uses SummaryItemType.Count. Its display format is "{0:N0}", the same as the others, so nothing in the footer tells the user they are looking at a row count and not a quantity. The most likely cause is a wrong choice in the designer. A count makes no sense for a quantity column that sits next to summed quantity and amount columns.

The fix is to switch that one item to SummaryItemType.Sum. The field name, the column binding (colQuantityExport) and the format all stay as they are. Any total-footer summaries for this column are a separate thing, and I should check them for the same mistake. One thing to confirm is that QuantityExport is a numeric field, since Sum on a non-numeric field would fail. To test it, group the grid and check that the QuantityExport group value equals the sum of the column for that group, not the number of rows in it.